The Wi‑Fi setup screen casts the result of instantiating its Wi‑Fi setting button prefab to GameObject even though that is redundant. This adds noise and compiler or IDE hints. The cleanup should match the other screens that spawn button prefabs, with no change in behaviour.

In ScreenWiFiNetworkSetup, both loops create buttons with GameObject.Instantiate(buttonWiFiSettingPrefab) and then apply "as GameObject". The first loop builds one button per saved entry in MasterController.mWiFiSettings. The second fills the remaining slots, up to 3, with "add new network" buttons. If buttonWiFiSettingPrefab is declared as a GameObject, which I still need to confirm, Unity picks the generic Instantiate overload that already returns a GameObject, so the cast does nothing. I'm dropping the cast rather than wrapping the call in a direct cast because the result would still type as GameObject and an explicit cast would be just as redundant.

If the field turns out to be typed as Object, removing the cast breaks compilation, so the declaration decides this. The same cleanup applies to the toy list and the Android network list screens so the pattern is consistent. A quick test should confirm that both the saved-network buttons and the add-new buttons still appear.